Two god-region bugs need fixing. When a host agrees to all waiting guard requests at once, not every request is taken: some are left pending or never become guards. Separately, a mail posted to a role gets "now" as its send time unless it was marked to keep its own, so a mail built with an earlier time, such as a reissue result, shows the wrong date. Agree-all should accept every request, and mails should keep the send time they were given.

In the agree-all handler I loop over host.GetStringList("requests") and call self.Answer for each target. Answer probably removes the target from that same list, so I am changing the collection while enumerating it. Depending on how the list behaves, later requests are skipped or the loop throws. Taking a snapshot with ToArray before the loop fixes this with the smallest change, and Answer keeps its current behaviour. Iterating backwards by index would also work, but that depends on how removal happens inside Answer. The snapshot does not. A test should queue three guards (g1, g2, g3), agree to all of them, and check that the host's guards list is g1, g2, g3 in order and that requests is empty.

For mail, Post overwrites "ct" with DateMgr.Game.Now unless "kst" is set. That makes any send time set through SetSendTime meaningless unless the caller also remembered KeepSendTime. I want Post to trust the time the mail was made with, so I will drop the overwrite and update both doc comments. KeepSendTime still marks "kst" for MailConfig, but Post no longer reads it. Mails that never set a time probably need their creation time as the default, and that still needs a look. The test pushes GodRegionHostReissueResult with a time one day in the past, pumps until the mailbox loads, and asserts that every mail's "ct" equals that time.